When the editor starts for a printer whose series yields no label kinds, or whose first kind has no page models, creating the new project fails on an index out of range or a null reference. Startup should not break in that case. Instead, the editor should open the default template so the user still gets a usable project.

Right now the code asks PrinterManager.GetLabelKinds for the current printer series and filters out null entries. It then always builds a new project from pagess[0] and pagess[0].PageModels[0]. The existing comment already admits that an empty list still fails at pagess[0]. The same failure happens when the call returns null, because the null-conditional leaves pagess null. It also happens when the first kind's PageModels is null or empty. So for any printer that comes back with no usable kind, the editor crashes during start.

I'll guard all four conditions before calling CreateNewProject. When any of them fails, I'll fall back to opening the default.sef under the System "TP" templates folder below Application.StartupPath. The alternative is to search later kinds for one that has page models. I'd rather not do that, because it silently picks an arbitrary kind. A known default template is more predictable. I also need to update the comment to match. Tests should cover a null list, an empty list, a kind with null PageModels, and a kind with zero PageModels. Each should open the default template, and a normal kind should still create the project.